The handler that recalculates an invoice line's VAT amount and VAT-inclusive total when Miktar, Fiyat or Kdv changes probably does not build under the C# language version this project targets. The same calculation is needed in a form the compiler accepts, with empty cells still counting as zero.

When the changed column is Miktar, Fiyat or Kdv, the handler reads those three cells for e.RowHandle. It treats null or DBNull as zero, multiplies quantity by price, takes Kdv percent of that, and writes KdvTutari and KdvliTutar back with SetRowCellValue. The zero handling lives in a local function, Deger, declared inside the handler. Local functions need a newer C# version than older WinForms projects often target, so this is probably why the build fails. A private helper method would also work, but reading the three values into object variables and converting each one inline keeps the fix inside this handler and adds no new member to the form.

I only map DBNull.Value to zero explicitly, because Convert.ToDecimal on a null object already returns zero. The ternary's type is object, since the int literal converts to object. That keeps both empty cases behaving as before. Non-numeric text still throws, just as it does now. A test should pin down that a row with some blank cells gets zero amounts, and that filled values give tutar times Kdv over 100 and the matching total.